The fact report for drilling and sidetracking (the ЭБ/ЗБС fact report) no longer compiles against the current crs namespaces and well model. The file still imports a reports helpers namespace and reads the well's drilling rig under an outdated property name. It needs to build again and keep filling the drill rig column of the current-year sheet.

The report builder fills the current-year sheet row by row from each well. Column 114 is set from well.DrillRig, and the file imports crs.reports.Helpers. The well model now exposes the rig name as the lower-case drillRig, which is the CRS_smb_well field that the new REF_drill_rig type's comment points to. The helpers this file uses are probably under crs.Api and crs.Helpers now, so the crs.reports.Helpers import should be replaced with crs.Api. I could add a wrapper property with the old name to the model instead. I would rather not, because that keeps two names for one field, and the other partial files of this builder are being moved onto the crs namespaces in the same way.

Nothing about the rows should change. Column 113 and column 115, which holds useSVP as "да"/"нет", keep their logic. The drill rig column should still show the rig name as a plain string, and an empty value if a well has no rig. I still need to check that the rest of this file compiles without crs.reports.Helpers, for example NaturalStringComparer or other extensions that may live elsewhere. A test should build the report for a well whose drillRig is set and assert that column 114 on the current-year sheet contains that name.